When a view sits at the narrow width it has between the main window's panes, its Settings toolbar button gets pushed off its row instead of staying next to the date range. The button should stay on the same row at that width, and the tests should catch any regression.

Right now PickInSettingsMenu finds every ToolStripItem across the view's ToolStrips, picks the single one whose ToolBase tag has the Key "Settings", and clicks it. PerformClick does not care where the item is laid out, so the test passes even when the button has wrapped onto a second row at the real on-screen width. The cause of the wrapping is probably the long date range tool, which takes a fixed width instead of giving up room. That fix belongs in the view or toolbar layout code elsewhere, and I still need to look at how the date range item is sized there.

To pin the fix down, I set the form to 517 pixels wide, about what it gets between the panes. I call Application.DoEvents so the layout settles. Then I check that Settings has the same Bounds.Top as the "DateRange" tool before I click it. Comparing against DateRange, and not against a fixed pixel value, keeps the check independent of row height. It also fails loudly if either tool is missing, because both lookups use Single.